After the pack offer closes, the sale window should be able to show a short survey panel with a title and answer choices, and pressing OK should hand control back. Right now the service's initialization never sets up a survey panel, so none can appear or report back.

The service's InitializeViewModels builds the container view model and then fills in the offer, discount offer, enter-key and waiting-key view models, wiring handler events where needed. The interface now takes an ISurveyHandler and promises ShowSurveyAfterOffer. The factory can create a SurveyAfterOfferViewModel that raises OkSurveyClicked from its OkCommand. Nothing in this service creates that view model or connects its OK event, so the panel would be null and a click would go nowhere.

I'll follow the pattern the other sections use: a small private initializer that asks _packViewModelsFactory for a new instance, stores it on ContainerViewModel.SurveyAfterOfferViewModel and subscribes surveyHandler.HandleOk. I'll call it with the others in InitializeViewModels. The factory returns a fresh instance per call, so each window gets its own subscription and nothing leaks between windows. ShowSurveyAfterOffer, the container property and the implementers of ISurveyHandler probably still need a look elsewhere. A test should check that after initialization the container holds a survey view model, and that running its OkCommand calls the handler's HandleOk exactly once.